In this numeric formatting utility, the code that briefly changes the shared culture's NumberDecimalDigits, formats a value with "N", and then restores the old setting keeps the old value in a variable called temp6. That name says nothing about what it holds, so a reader has to trace the code to see that it is the value being put back. The same save-and-restore appears in four places. I want the name to say what it is, so the restore is easy to follow and review. Behaviour must stay exactly the same.

In several branches of this utility, the code reads Valnoria.BusinessObjects.SymConverter.Culture.NumberFormat.NumberDecimalDigits into a local int called temp6. It then sets the property either to decFormat or to 0, formats with res.ToString("N", Culture), and writes temp6 back. The comment in the first branch already explains why: "N" without a digit count uses NumberDecimalDigits, so the shared culture is changed and then set back. The variable name is the only thing that hides this. temp6 reads like leftover scratch numbering and tells nothing about its job.

The fix is a rename to savedDecimalDigits in all four places: two in the branch where decomposedNums[1].Length > decFormat, and two in the whole-number rounding branch that uses Math.Round(..., 0). Each declaration lives in its own block, so the same name can be reused in each without a clash. I also considered mirroring the sibling utility, which calls the same value currentPrecision. But "current" is misleading once the property has been overwritten, and "saved" matches the restore comment better. Another option is to pass a digit count in the format string, for example "N" plus decFormat. That would remove the mutation of the shared culture altogether. It would be a behaviour change in code that other threads or callers may share, though, and that is outside a naming cleanup.

Edge cases are about making sure nothing moves. In the decFormat branch the restore sits inside a try followed by catch {}. If formatting throws before the restore line, the culture is left changed. That stays exactly as it is today. The rename must not shift the restore relative to the try. The whole-number branch restores only inside the CanConvertToDouble success block, and that scoping also stays put. I need to replace every use of temp6 in each block. If I miss one, the compiler will catch it, because the old name no longer exists in that scope.

This is part of a wider naming pass. Other files are getting the same kind of treatment: temp becomes roundedValue, str1 becomes qualifierName, and flag and flag1 become isAggregateSource and addToTree. None of those depend on this file. Nothing outside the method can see these locals, so no callers need to change.

For tests, the behaviour to pin down is the formatting output and the restore. Format a number with more fractional digits than decFormat and check the string. Format a value down to zero decimals and check the grouped integer output. After each call, assert that SymConverter.Culture.NumberFormat.NumberDecimalDigits equals the value it had before. The restore check is what the rename is meant to make obvious. A test guards against anyone later dropping or misplacing it.

Since nothing but identifiers changes, a clean build and the existing formatting tests, if any cover these paths, should be enough. The test above is worth adding anyway, because the shared-culture mutation is the riskiest part of this code.